Table column layout goes wrong in two cases. When a table has no table-column elements, the widths given on the first row's cells should decide the columns. Today that may not happen. When a fixed-layout table's fixed columns together are wider than the table, a proportional column should simply get no width. It should not get a negative width that pulls later columns back over earlier ones. Both cases make cells overlap or land in the wrong place in the rendered output, and that needs fixing.

The only file I'm touching is the test file, so any fix to the column width calculation happens elsewhere and I still need to look at how the layout code resolves widths. I'll pin the behaviour down with a test built on the existing Layout helper, which returns per-page dictionaries of text positions. The first case is a table with no fo:table-column children and cells carrying inline-progression-dimension of 2cm, 5cm and 1cm. The expected left edges follow from a 1cm start offset, the same one the test just above this one expects for "Qq". So "Aa" sits at 1cm, "Bb" at 3cm and "Cc" at 8cm. If the code instead split the width evenly or ignored the cell widths, those positions would shift.

The second case covers the overflow. The table is fixed layout and 8cm wide, with columns of 6cm, proportional-column-width(1) and 3cm. The remaining space is 8 − 6 − 3 = −1cm. If that is handed to the proportional column as-is, the third column starts at 1 + 6 − 1 = 6cm and overlaps the first. Clamping the leftover to zero puts "Cc" at 1 + 6 + 0 = 7cm, so that is the value the test asserts. The middle cell holds an empty block so it has no text to position. I compare to one decimal place, as the other assertions here do.